The goods settings form, with its category and goods panels, repeats the same check-and-save boilerplate in every button handler. Each one has its own blank-field checks, duplicate checks, add/update success and failure messages, and delete confirmation. It also builds its grids and controls with private helpers that other settings forms duplicate. That makes the form long and easy to drift out of step with the service, employee and basic settings forms. I want this form to share one common way of doing these things with those forms. The messages, focus behaviour, confirmations, grid columns and layout users see must stay the same.

Today each handler in this form spells everything out by hand. VaildateSort checks that the category code and name are not blank, then rejects a name used by another ID. Each failure shows an exclamation, focuses the field and returns false. VaildateGoods does the same for goods code, goods name and the category combo. The add handlers then check for a duplicate code. Update and delete refuse when no row is selected, and delete also refuses when goods still use the category or stock still holds the goods. Delete asks "确实要删除所选的…信息吗？" before it deletes. Each save or delete ends in the same success-or-"发生未知错误" branch. The form also carries private Col, Grid and Place helpers for layout, and it sets its size, border and title inline. The service, employee and basic settings forms repeat all of this.

The shared helper the other forms are moving to covers exactly these shapes. There is a blank-field check that focuses the box, a general fault check with an optional control to focus, a save-result reporter, a delete-with-confirmation that takes the noun ("类别", "商品"), and grid, column, placement and dialog builders. I'll use those here rather than keep local copies. A local tidy-up, like a private "fail and focus" method, would only shrink this one file and leave the drift between forms in place.

Order matters, and the rewrite depends on short-circuit evaluation. In btnSortAdd_Click the code-duplicate query must run only after VaildateSort passes. In update the "nothing selected" check must come before validation. In delete the goods or stock lookup must not run when no row is selected. Chaining with || keeps each later check, and its database query, from running once an earlier one fails. Each check must still pass the same focus target: txtSortName and txtSortCode for duplicates, cmbSort for a missing category, and nothing for the selection and in-use checks, which never focused a field. One difference I accept: the old add path showed the message, then cleared, then reloaded, while update reloaded first. With one shared reporter the order becomes whatever it does, so I still need to check that InitSort and ClearSort run in an order that leaves the grid and fields in the right state.

For delete, the helper must rebuild the exact confirmation text from the noun. It must do nothing on Cancel and use the "信息删除失败" wording, not the save wording. I pass the delete as a lambda so it runs only after the user confirms.

The grid columns need care. The shared column builder names a column after its data property, but the sort grid's hidden ID column was named "SortID". The cell-click handler probably reads it by that name, so I rename it after building. The goods grid's ID column was already named "ID" and needs no change. The dialog builder replaces the inline form setup. The old code also set Name to "Frm_GoodsSet", so I still need to confirm the helper sets the name, or that nothing relies on it. The Designer-style label fields stay, since this form still places its labels.

A test should pin down, for each button, which message appears when each check fails and which control gets focus. It should show that no later lookup runs after an early failure, that a cancelled confirmation leaves the data alone, and that success and failure messages match the old texts exactly. It should also check that the category grid still exposes a hidden "SortID" column and the goods grid a hidden "ID" column, so row selection keeps working.